The application no longer recognises SQL Server when the connection settings are read from connexion.xml, and the connection string it builds is incomplete. The provider should be detected correctly again, and the connection string should include the value it is meant to carry.

Right now the settings are read from connexion.xml into a DataSet. connectionString is taken straight from the first row's "connectionString" column, and the value of wossrapd is appended to providerName. That breaks two things. The check that compares providerName.ToUpper() against "SQLSERVER" and "SYSTEM.DATA.SQLCLIENT" can only match if wossrapd happens to be empty, so estSqlServer normally stays false. Meanwhile the connection string never gets the trailing part it needs. The name wossrapd is unclear, but its use here suggests it is meant to finish the connection string, not the provider name.

The fix is to move the append from providerName to connectionString and leave providerName exactly as it is read from the file. The provider comparison then works again without any change to it. I should still check where wossrapd is set, and whether connexion.xml already ends its connection string in a way that makes a plain append produce a valid string, for example a missing separator. A test should confirm that a "System.Data.SqlClient" provider sets estSqlServer to true and that connectionString ends with the wossrapd value.